Calling NormalizeInPlace on the DVector3dProxy wrapper returns the magnitude but leaves the wrapped vector unchanged. As a result, X, Y, Z and any later operations still see the un-normalised vector. Callers expect the name to hold true: after the call, the proxy should actually hold the normalised vector.

BackingVector is a get-only auto-property whose type, Bentley.GeometryNET.DVector3d, is a struct. Calling BackingVector.NormalizeInPlace() runs the mutating method on a temporary copy returned by the getter. The stored field never changes. Only the returned magnitude survives, which the existing doc comment even admits. For a method named NormalizeInPlace on a proxy, that is misleading. Callers that later read X, Y, Z or call DotProduct get the original values.

The fix is to read the struct into a local, normalise the local, and write it back. Writing back needs a setter, so I'm adding a private set, which keeps the property read-only from outside. I'm also rewriting the comment. A zero vector still goes through the library's own NormalizeInPlace, and we keep whatever it returns. A test should check that X, Y, Z have unit length after the call and that the returned value equals the original magnitude.